PageSetup exposes several internal accessors under opaque names. These are the title-row and title-column setters, the initialized flag getter and setter, and the gridlines getter. The image height and width getters used when sizing header pictures are opaque too. Readers, writers and painters call these members, and names like vlr, vlp, method_0 and wzn make those call sites hard to read and easy to mix up. One example is routing a "$1:$3" range to the wrong setter. We want these members renamed to names that say what they do, with behaviour unchanged.

PageSetup has a block of thin internal wrappers that readers, writers and painters use to reach its settings. Some already have clear names, such as TitleRows, PrintTitlesChanged and SetBlackAndWhite. Others do not. vlr and vlp forward to SetPrintTitleRows and SetPrintTitleColumns. method_0 and method_1 forward to GetIsInitialized and SetIsInitialized, and vnx forwards to GetPrintGridlines. Near line 2169, the header picture's layout is sized from the current image through wzn and wzp, which return Height and Width. The two title setters matter most. The XML and formula readers split a "cols,rows" reference and route single ranges by ClassifyReference or IsRowRange, so swapping vlr and vlp would silently mix up rows and columns.

I will rename these members to SetTitleRows, SetTitleColumns, IsInitialized, SetInitialized and PrintsGridlines. I will rename the image getters to GetHeight and GetWidth. Each wrapper keeps its body, so behaviour is identical. I'm keeping the wrappers rather than sending callers straight to SetPrintTitleRows and the other underlying methods. The block exists so other components reach the settings "under these names as well", and removing it would touch far more code. I'll leave vpq, method_4 and method_5 alone for now.

Every caller needs updating in the same change. These are the record reader that loads payload 161 only when the page setup is not yet initialized, the two title-reference readers, and ImageFile's accessors. The comment in the formula reader still mentions vlr and vlp and probably deserves an edit too. Other callers of the old names still need a search, since the compiler will catch any I miss. A test should confirm that "$1:$3" ends up in the title rows and "$A:$C" in the title columns. It should also confirm that a second 161 record is ignored once the setup is initialized, and that header pictures keep the image's height and width.